The per-field precision settings on the trade contract messages now have a type that does not behave as a plain number. The ToBytes serializers still compare and multiply them as integers, so this code no longer builds. Every scaled field (BookLimit, BookAmount, the order-size and overtake percentages, LimitThreshold, UpperLimit, LowerLimit, ExecutedPrice, Limit, MarketVWAP, MarketVWAPBounded and the matching fields in sibling message classes) must keep writing exactly the bytes it writes today. That means the same scaling, the same half-away-from-zero rounding, and the raw double when precision is below 1. Peers and the new readers depend on that format.

Today each dirty price-like field writes its tag, which is the field's type code OR'd with a fixed offset such as 896 for BookAmount or 3776 for ExecutedPrice. The writer then checks `X_precision >= 1`. If the check passes, it writes an Int64 equal to the value times the precision plus or minus 0.5, truncated. If it fails, it writes the raw double. The comment above BookLimit states the contract. With precision 100, 12.345 becomes 1234.5 + 0.5 and is written as 1235. The negative value becomes -1235. Below 1, the raw double is written.

The need comes from the precision members. They no longer have a numeric type that C# will compare against the literal 1 or multiply a double by. Probably they are now an enum whose underlying value is the scale factor. That would fit the readers being built in the sibling classes, which select cases by the low type bits of the tag (`tag & 31`) and hand those bits to a shared price reader. I want a fix that leaves the wire format alone. The simplest and most transparent option is to use the integer value of the precision at both places it appears: the `>= 1` guard and the multiplier. That is what an explicit `(int)` cast does.

I considered two alternatives. One is a helper or extension on the precision type returning a scale factor. The other is storing a separate numeric copy next to each field. Both add indirection across many generated-looking, repetitive blocks. Every block follows one template, so a mechanical, uniform cast keeps the blocks identical in shape. It also keeps the arithmetic visibly the same as before, so reviewers can see that scaling and rounding are unchanged. The guard and the multiplier must use the same cast. Otherwise the branch decision and the scale could disagree.

There are edge cases to keep in mind. A precision whose integer value is 0 or negative still falls through to the raw double, as before. Rounding stays half away from zero because the sign test on the value itself is untouched. Values whose scaled size exceeds the range of long still do not convert to a usable number, as the sibling file's comment notes. This change neither fixes nor worsens that. The cast to int rather than long matters only if a precision's underlying value exceeded int. Scale factors like 10^n for the sizes in use should fit, but I should confirm the largest defined precision.

The same template appears in the other message classes. For example, StopLossTrigger, StopLossLimit, TakeProfitTrigger, TakeProfitLimit and BookLimit in a sibling file are written with `long` and a ternary in a different style. Each of those needs the identical treatment, or the project still won't build. I also need to check that nothing else in these files reads the precision as a number. Any tag construction or comparison that relied on numeric precision needs a look. The readers being added elsewhere pass `tag & 31` to the price reader rather than the precision, so they need a separate check that their decode matches this encode.

Tests should pin the bytes. Setting precision to 100, a value of 12.345 should serialize to an Int64 of 1235 and -12.345 to -1235. A precision below 1 should write the eight bytes of the raw double. A round trip through ToBytes and the new FromBytes should give back the scaled value for each precision case the reader accepts. Comparing output against bytes captured from the current build for a fully dirty message would also catch any accidental change in tag or ordering.